Saving and loading the favorite and recently-used color lists depends on which `GetColor`/`GetElement` extension methods happen to be in scope. When another library brings in same-named methods, these calls become ambiguous or bind to the wrong helper. The lists must keep reading and writing through the project's own serialization helpers, with the stored "Colors" document unchanged.

The loaders walk the children of the "Colors" element and add `fav.GetColor()` or `rcl.GetColor()` to `_favorites` or `_recentlyUsed`. The savers build a new "Colors" root from `c.GetElement()` for each list entry. All four calls use extension-method syntax, so the compiler picks the method from whatever static classes the file's usings expose. These calls are probably meant to use `SerializationExtensions`. If another imported namespace also defines `GetColor` on an element or `GetElement` on a color, the call is either ambiguous or silently resolves elsewhere. That still needs a check against the usings.

I'll call `SerializationExtensions.GetColor` and `SerializationExtensions.GetElement` as plain static methods. This pins the binding without removing usings the rest of the file may need. Aliasing the namespace would also work but would reach further. Behaviour stays the same: duplicates are still kept, and the document still has a single "Colors" root with children in list order. A test should save a list that contains duplicates and confirm it loads back identically, in the same order.